In the prompt-value building code, locals named val_Renamed and value_Renamed make the code harder to read. One of them only holds a result for a single line before it is returned. The other is the list being built and gives no hint of that. I want these locals either removed or given names that say what they hold, with no change in behaviour. The same kind of naming in the LOV serialization readers should be cleaned up to match.

In the helper that builds a discrete prompt value, the code stores the result of CRPromptValue.FromDiscreteFormulaValuesAndAncestors in val_Renamed and returns it on the next line. I can return that call directly. The comment above it explains that the display text is always built as a string and that a null display string gives a null display value. That comment still holds, because the arguments stay the same. In the method that turns parameter values into an IPromptValueList, value_Renamed is the list being filled. It starts as a new PromptValueList and stays empty when paramValues is null or IsNoValue. Otherwise it gets one entry per value, and for entries with a description the value is rebuilt with that description as a StringValue. Renaming the local to promptValues says what it is. I prefer a rename here over inlining, because the list is built up in a loop.

The two CreateMember readers in the LOV classes have the same problem. There I rename value_Renamed to member, keeping the null checks and the element-name tests on XML_ROW_VALUE, XML_LOV_SORTS and XML_LOV_COLUMNS exactly as they are. This is a pure rename, so no new tests are needed. The existing coverage should still pass. It should check that a null or no-value list gives an empty prompt list, that described values carry their description, and that deserialized rows and columns keep their order.